The hold-periods settings class has a copy constructor and a serialization constructor, and both currently ignore their input. Copies and deserialized instances come back with default values instead of the source's TopicRead, TopicWrite, ServerDetach and ItemDetach. Both paths should carry these four values over faithfully.

Both non-default constructors chain to this(), and this() probably sets defaults. After that, the copy constructor only checks holdPeriods for null with ContractUtils.RequiresNotNull. The SerializationInfo constructor likewise only null-checks info. Neither assigns any property, so a clone or a round-trip through serialization silently resets TopicRead, TopicWrite, ServerDetach and ItemDetach to their defaults. Any user value is lost, for example a longer ItemDetach hold.

The fix is to assign the four properties explicitly in each constructor, after the null check. For deserialization I read each value with info.GetInt32 under the property's own name. Those names have to match what GetObjectData writes, so I still need to check that method and confirm it stores all four values as Int32 under exactly those keys. Otherwise GetInt32 will throw or read the wrong entry. Tests should set non-default values for all four properties, then check that both a copy and a serialize/deserialize round-trip keep each value.